The menu panels talk to the notifier manager with bare numbers: 3, 4, 5 and 6. Nobody can tell from the code what each number means, and comments have to explain it. One number, 3, is used both for the speed change this panel sends and for the replay-show message it reacts to, which is confusing and easy to break. Every notifier use in the control and config menus should refer to the message by a readable name. Each distinct message should have its own identity so that sending and handling cannot be mixed up.

Right now ControlMenu registers for notifier 6u in its setup. Its speed buttons named "1", "2" and "4" request 3u with a float multiplier, and "start" requests 5u. In the notify switch, case 3u casts param[0] to bool to toggle mAgain, and case 6u toggles the start icon. ConfigMenu requests 4u for its non-quit action. The shared 3u is the real trap. The speed request carries a float, while the handler reads a bool and shows the "again" button. If the two ever meet, the cast (bool)param[0] would fail on a float. The handler clearly means "show or hide the replay button", not "speed changed".

I am moving to the named members of Notifier. CHANGEICON covers registration and handling of the icon. CHANGESPEED covers the three speed requests, and STARTBATTLE covers start. In ConfigMenu, REPLAY replaces 4u. The handler's case 3u becomes REPLAYSHOW, not CHANGESPEED, because its payload and effect are about replay visibility. I am not keeping numeric casts or adding a local mapping table, because that would just move the magic numbers somewhere else. The comments mentioning "notifier 3" and "notifier 4" need rewording to the names.

Here registration only covers CHANGEICON. Whether REPLAYSHOW actually reaches this panel, or needs its own registration, still needs a look. So does whoever sends it, since they probably still use a raw 3. A test should check that each speed button sends CHANGESPEED with 1, 2 or 4. It should check that start sends STARTBATTLE, and that the config panel's non-zero mode sends REPLAY. A REPLAYSHOW notice should toggle mAgain. CHANGEICON should do nothing harmful while mStart is still null.